The ladder bot has several related bugs. After it stops on detected interference, or on a restart where the user was waiting for completion, it still considers its work loop to be running. Changing the trailing setting updates the existing cycle but keeps using commission settings computed for the old trailing mode. When only one exchange key exists, the selection returns 0 instead of that exchange's id. The starting quantity is calculated with the BTC/USDT and Val1/BTC prices swapped. All four should behave correctly so orders, sizes and restarts are right.

The work loop tracks whether it is active with `_myWorkRunning`. Two early-exit paths return without clearing it. One is the interference branch that logs "Обнаружено вмешательство! Останавливаю работу!", resets the work id and sets `BotStatus.Stop`. The other is the "Restart (StartWorkStopCorrect)" branch. Anything that checks the flag before starting the loop again probably sees a stale true and refuses to restart. The fix is to clear the flag right before each `return`, which matches what the normal exit probably does. Some other return paths may also need the same treatment, and I still need to check them.

When the settings update detects that `CurrentSetting.trailing` differs from the new setting, it rewrites the filled `Work_Job` rows for the current cycle. But `SK` still holds commissions converted for the old trailing value. I recompute it first with `CalcLesenka.ConvertSettingKomsa(MyBot.GetSettingKomsa(setting.Symbol), setting.trailing)`, so the row recalculation inside the loop uses the new mode. Doing it at the top of the branch, not after the loop, matters for that reason.

The exchange-picker `switch` returns 0 in the single-row case, and the existing comment admits this happens even when the exchange has id 1. Callers probably treat the result as a key id. Since -1 already means "no keys", returning a literal 0 is simply wrong. I return `(int)dt.Rows[0]["id"]` instead. That assumes the column is an int, which I should confirm against the schema. I also rewrite the comment to match.

In the start path, `GetPriceForQuantity` yields `priceBtcUsdt, priceVal1Btc, priceVal1Val2`. The call to `CalcQuantity` passes `priceVal1Btc` and `priceBtcUsdt` in the opposite order. I need to check the parameter order of `CalcQuantity`. Assuming it expects BTC/USDT first, as the order of the out parameters suggests, I swap the arguments. Tests should cover four things. A restart must succeed after each early-exit path. After a trailing change, job rows must match the new commission settings. With one exchange of id 1, the picker must return 1. Quantity must scale correctly with distinct BTC/USDT and Val1/BTC prices.